Error codes such as the abort code (-7) and the missing-encryption-password code (-46) are written as bare numbers in many places, with comments explaining what they mean. Producers and the checks that consume them must agree. Replace the magic numbers with named codes so intent is readable and the values cannot drift apart.

In this file, two should-continue checks build an FError with the error domain, the literal -7 and "abort requested" when the backup runner reports that a stop was requested. One of them has a comment explaining that -7 marks an abort coming from the plan runner's stop request. Elsewhere, the error handlers test theError.Code == -7 to log the abort once and skip recording it as an error. So the meaning depends on every site typing the same number. I'm replacing the literal with FErrorCode.AbortRequested. Keeping the value the same keeps current behaviour. A plain per-file constant would only spread the duplication around.

The same named code must be used at every producer and every consumer in the other files, including the -46 encryption-password sites. Otherwise a handler could compare against a different value than the one the code produces. The explanatory comment about -7 can stay, though it still needs a look. A test should confirm that an abort raised here still has code -7 in this domain, and that the error handlers still treat it as an abort rather than recording it as a failure.